The tree view's visibility checkboxes no longer work. When a component is checked or unchecked, the viewer sends the engine a command prefixed "GarteriaDisplayO:SetIsVisible=", but the engine and the rest of the viewer now use the "BlyDisplayO:" prefix, so the engine ignores the command. The part/assembly icons in the tree also depend on the old child list name of the component type, which has since been renamed. The tree should toggle visibility and show the correct icons with the current model types.

Right now the tree's check-state handler collects the ids of the checked or unchecked TreeRow entries into a StringBuilder. It starts the command with "GarteriaDisplayO:SetIsVisible=", trims the trailing ';', appends ":0" for Checked or ":1" otherwise, and passes the result to RenderC.ExecuteCommand. The model classes now live in MileLin as BlyDisplayO, ComponenteBlyR, ParteBly and TavoleBly, and ComponenteBlyR issues "BlyDisplayO:SetIsVisible=" itself. The input form and the tests use the same prefix, so the tree's old prefix is the one that does not match. The image getter also reads ChildrenGarteria2, and that member now exists only as ChildrenBly2.

I am not renaming every Garteria identifier in this form. I am adding using aliases that map ComponenteGarteriaR, GarteriaDisplayO, MessageGarteria, ParteGarteria and TavoleGarteria onto the Bly types, which keeps the code body mostly unchanged. This matches what the other changed files do. The command string and the comment describing its format both need to become "BlyDisplayO:", and the child list access has to use ChildrenBly2. Aliases cannot rename members or string literals, so those spots need direct edits. The form probably also uses nested types from DataSetMelnotorFiles, so I am adding a using static for it. Other Garteria references still need a look to be sure they compile against the new types.

A test should open a small assembly, toggle a checkbox in the tree, and assert that the matching component's isVisible changes. It should also cover the case where several ids are sent in a single ';'-separated command. It should confirm that a component with no ChildrenBly2 gets "part.PNG" and one with children gets "assy.PNG".